Several controls in this settings dialog have names that mix a Cyrillic "С" into otherwise Latin identifiers: the open-price coefficient label, the delta-stop checkbox, the open and close confirmation controls, the three close-timer checkboxes, the average-price commission checkbox and the two coefficient panels. Anyone who types these names with a Latin C gets a reference to a member that does not exist. Text searches and sorting also treat them as different names. The names should use plain Latin letters so that they can be typed, searched and matched like every other control in the dialog.

Right now the dialog declares a group of fields whose names look Latin but carry a Cyrillic "С". They are OpenPriceСoefficientLabel, UseDeltaStop2СheckBox, the four OpenOrder/CloseOrder Сonfirmation fields, CloseTimer1 to 3_СheckBox, СalculateAvPriceCB, and the OpenOrder/CloseOrder Сoefficient panels. Doc comments on these fields warn that a reference typed with a Latin C resolves to nothing. A warning like that only records the trap. It does not remove it, and every new reference to one of these controls is a chance to mistype the name.

I'll rename each field to the all-Latin spelling. I'd rather do that than keep the names and add Latin-named aliases or wrapper properties. Aliases would leave two names for one control and would not help code that looks controls up by name as a string. Changing only the letter also keeps the rest of each name the same, so the new names sit next to their Latin neighbours in searches and sorting, for example the CheckBox fields beside the close-timer combo boxes.

Renaming a field is not enough on its own, because other code uses these names. The localization table is keyed by control name as a string. Its entries for СalculateAvPriceCB, OpenPriceСoefficientLabel, the two confirmation checkboxes and UseDeltaStop2СheckBox have to switch to the Latin spelling too. If they don't, the lookup quietly misses and the captions stop being translated. The compiler will not catch that. The code that sets MaxLength on the confirmation NumericUpDowns also has to follow. The designer initialization probably assigns each control's Name property and wires events through these fields, so those strings and handler references need the same treatment. Any .resx entries or saved layout keyed on the old names still need a look.

Some edge cases matter. The two letters look identical, so I can't check by eye that nothing was missed. A search for the Cyrillic code point across the project is the dependable check, and it should find none left in identifiers or in name-keyed strings. Russian UI text in the localization table legitimately contains Cyrillic, so the search has to tell that text apart from identifiers and keys. The doc comments above these fields describe the Cyrillic letter, and after the rename they no longer match the code, so they need attention as well.

A test should walk the dialog's fields and its control tree by reflection and assert that every field name and every control Name is plain ASCII. A second test should assert that every key in the localization table names a control that actually exists on the dialog. That catches any key that still uses the old spelling and would otherwise fail silently.